The asset schedule tests cover PM cycles and the due list, but nothing checks what happens to an asset's PM when a preventive-maintenance repair on a work order is closed or reopened. A regression there would move due dates and meter points without anyone noticing. Tests are wanted for these cases. Closing a PM repair rolls the meter and date cycles forward and records history. The same work order must not roll them twice. Setting the repair back to scheduled restores them. The "use current" setting restarts the cycles from the actual reading and today. A work order's due list shows the asset's due PMs.

The schedule tests build their own asset under a fresh number, then add meter and date cycles and read them back through Pm.Get. None of them goes through a repair. The roll-forward lives behind the repair status change and PmHandler.UpdatePm, and asset.Pm_Hist keeps the history. That path has no coverage, so I want tests that go through real business objects: a work order, a repair on it, and status changes saved through Repair.

A repair only counts as a PM repair if its code is in group PM and its component names the PM type. The loaded database probably has no such code. I'll add one idempotently: the PM group, a component for the type, the group-component link, and one action row (action 1, RPL). Every insert is guarded by NOT EXISTS, because the tests share one database and more than one test asks for type "A". The helper then reads the lowest RepairGroupComponentActionID from maint.vRepairGroupComponentAction. That way the due-list test can compare against the same ID. I'll note in the class summary that the tests add this code to the maintenance code tables.

For the fixture, PM "A" is every 5000 on an odometer, last done at 1000, plus every 6 months from the acquisition date. The numbers are easy to predict. On close without the current-reading setting, each cycle should start again from where it was due: meter 6000 to 11000, and dates Acquired+6 months to Acquired+12 months. The history row for that DocumentID should carry UpdateApp "W". Calling PmHandler.UpdatePm again for the same repair must leave the cycles alone, which pins down the once-per-work-order guard. Setting the status back to Scheduled should restore 1000/6000 and Acquired/Acquired+6 months, and delete the history rows for that document. Reloading the repair by ID before each status change avoids saving a stale object.

The PmUseCurrent case needs a reading above the last-done point, 1800 thirty days after acquisition. After closing, the meter cycle should be 1800 to 6800. The date cycle's previous due should be close to Function.GetCurrentLocalDate(). I'll allow a minute either side rather than expect an exact time, and check that next due is six months later. This is a global application setting, so I'll change it through ApplicationSettings and put it back in a finally block, or other tests in the collection would see it.

For the due list I add a second PM, "B", meter-only, due at 21000, and open the work order's repair as a B repair. A should appear through its date cycle, presumably because Acquired lies more than six months in the past. B should not, since the meter is nowhere near 21000. So RepairInfoList.GetPmDueList on the document should return exactly one entry, whose value is A's repair code. Calling the code helper for "A" before making the B repair keeps the expected ID independent of order.

The work order needs the asset's department, which TLDepartmentInfo.GetAssetDepartmentID gives. It also needs some maintenance shop, an in-date a couple of hours back, priority 1 and status "A". Reason and schedule IDs just have to be valid rows. New usings are needed for the maintenance business and info namespaces, and for FieldConfiguration for the setting. Nothing outside the tests should need to change, though I still need to check that the handler treats a close without a technician the way the comment assumes.